In the parameter parser, the local arrays that hold the pieces of a split bound string have misleading names. The integer-bound parsing stores "min|max|step" parts in a variable named as if it held only a min and a max, even though it also reads a step. The list and enum parsing store generic "index~text" entries in a variable named as if they were monitor-specific. These names mislead readers about what the data is. I want neutral names that describe what the values actually hold, with no change in parsing behavior.

Right now the integer case splits `bound` on '|' into `intMin_intMax`. It then sets `paramInt.MinValue`, `MaxValue` and `StepValue` from indices 0, 1 and 2, and only when the array is long enough for each. So the name leaves out the third part. In the list case, and again in the enum case, which the comment says uses the same "index~text|..." format, the split result is called `monitorlist`. Each non-empty entry is then split on '~' into `detail` to build a `ListItem`. Nothing about that data is tied to monitors, so the name probably comes from an earlier use and now just confuses people. I'll rename the integer array to `boundParts` and the two list/enum arrays to `boundEntries`. Each name then says what the array holds: pieces of the bound string.

I'm keeping this a pure rename. It's tempting to pull the list and enum loops into a shared helper, since the code clearly repeats itself. But that would change structure, and I only want to change naming, so the change stays easy to review. I'm also leaving the parsing semantics alone. That includes `int.Parse` throwing on an empty part, which the comment calls out, the skipping of empty entries, and the `Length > 0` guards. Every use of each old name sits inside its own `if` block, but C# still forbids a local that shares its name with a local in an enclosing scope, so the renames could still clash with other locals. I'll still check that no other variable in those methods already uses `boundParts` or `boundEntries`.

No other files should need changes, because these are method-local variables. For tests, existing parser tests should pass unchanged. If coverage is thin, I'd pin down three things. First, an int bound with one, two and three parts sets only the matching properties. Second, a list or enum bound with an empty entry skips it. Third, an entry without '~' gets an index but no text. Those checks confirm that the rename didn't shift any index or condition.